Copying, pasting, moving and grouping shapes breaks on machines where the system locale uses a comma as the decimal separator, such as German or French Windows. Shape positions and connector points are stored as "x,y" text in the shape data. On those machines the numbers get written with a locale decimal comma, so the stored value no longer splits cleanly into two parts, or fails to parse. Shapes then lose their offsets, land in the wrong place, or their attached points stay behind. Positions should read and write the same way on every locale, so documents behave identically everywhere.

In this file, the paste-offset code reads Data[101] for the paste origin. It then shifts Data[101], Data[111] and the optional point slots Data[23..42] by a delta. The grouping code also reads Data[101] to remember each member's original position. Each value is split on ',' and each half goes through double.TryParse without a culture. The new value is written back with an interpolated string using :F2. Both halves use the current thread culture.

The stored format uses a comma between X and Y, so it only works when the decimal separator is a period. Under a comma-decimal culture, :F2 turns 12.5 into "12,50". The pair becomes "12,50,30,00", which splits into four parts. The Length == 2 check then fails and the point silently stops moving. Parsing without a culture also means a value written with a period can be misread on those machines, depending on the locale's group separator. The real fix is to treat this storage format as culture-independent. Every parse and every format of these coordinate strings should use CultureInfo.InvariantCulture.

I could change the X/Y separator to something like ';'. That would change the storage format, though, and existing saved data already uses "x,y". Pinning the culture leaves the format exactly as it is today on period-decimal machines. For parsing I'll pass NumberStyles.Float with InvariantCulture, which allows a sign, a decimal point and an exponent. Unlike the default NumberStyles, it does not accept thousands separators. That is fine, because we never write them and a stray one should not be read as part of a number. For writing, I'll use string.Format(CultureInfo.InvariantCulture, "{0:F2},{1:F2}", …) here and keep the two-decimal precision. The other files use FormattableString.Invariant around the same interpolated pattern, which is equivalent. Either form gives the same output.

The same pattern appears elsewhere. There is anchor-delta code that shifts Data[i] points, and MainWindow has connector-offset loops for moving to a target and moving by a delta. Those need the same parse and format change, or a shape moved in one place would be written in one culture and read in another. Other readers of Data[101] and of the point slots, such as load, save and rendering, probably still need a look for bare double.Parse or ToString calls. Documents that were already written with comma decimals on such machines will still fail the two-part split. This change does not repair them.

A test should run the paste offset with CultureInfo.CurrentCulture set to de-DE. Give it Data[101] "10.50,20.25" and a delta of (1, 2), and assert the result is exactly "11.50,22.25". Do the same for Data[111] and for one of the slots in 23..42. A second test should check that blank slots stay untouched. The grouping path should record a Point of (10.5, 20.25) from the same input under de-DE. Each of these should also pass under en-US, which guards against regressions in the default case.